The UI alert code still lives under the old NorveVia.Draveza.UI namespaces, while the product's UI is moving to NorveVia.Kis.UI. That leaves two parallel roots. Move the alert services, including the install-password-manager alert decision service, to NorveVia.Kis.UI, and keep every consumer building.

This file declares itself in NorveVia.Draveza.UI.Alerts.Services. It pulls in NorveVia.Draveza.UI.Alerts and NorveVia.Draveza.UI.Services to decide whether the install-password-manager ask goes to the alert dispatcher or is skipped. The fix is a plain rename. I move the file-scoped namespace to NorveVia.Kis.UI.Alerts.Services and point both usings at the Kis equivalents. The decision logic stays untouched, and the framework, platform and interop usings stay as they are.

This only works if the whole product prefix moves at once. The sibling alert services, view models, the IoC module descriptor and the application-control service all need the same switch. If any file still declares or imports a Draveza namespace, the build breaks with unresolved types. One view-model file probably ends up importing NorveVia.Kis.UI.Settings.ViewModel twice, which is worth cleaning up. I don't see behaviour worth a new unit test here. Success is a clean compile, existing alert tests passing, and a search showing no leftover Draveza namespace references. Reflection or XAML strings that name these namespaces also need a look.